The Thea render automation can hang or crash when the renderer misbehaves. The background monitoring loop can throw if the render process exits or changes while it reads the window title. The image-save routine can also wait forever for a Save dialog that never opens, and it carries on as if saving worked even when the Save button was never clicked. Both paths should give up cleanly and report failure.

The monitoring loop checks `_TheaRenderProcess` for null and then reads `_TheaRenderProcess.MainWindowTitle`. The field can probably be cleared or replaced between the check and the read, so I take one local copy of `TheaRenderProcess` and use it for both. Even with that copy, `MainWindowTitle` throws `InvalidOperationException` once the process has exited. I catch that and leave the handle as `IntPtr.Zero`, which the existing `if (hTheaWnd != IntPtr.Zero)` already treats as "no window, skip the script-error check." I use a catch here and not a `HasExited` check because that check would still leave a window for the process to exit before the read.

In the save routine, when `controlIDsave == 31004`, the inner do/while loops until `hSaveDlg` is non-zero and has no limit, so a dialog that never appears blocks the thread forever. I add a counter and stop after 10 tries, to match the `i < 10` bound on the outer loop. After the outer loop ends without `bSaveClicked`, the code currently sleeps 4000 ms and goes on. I return false instead, so callers see the failure. I still need to check that callers handle a false return properly. Tests should cover two cases: a render process that exits mid-loop does not throw, and a Save dialog that never appears makes the method return false instead of hanging.